Reports resolve each job's pay rate for a user to the earliest activated rate. When a job's rate rises, the report keeps showing the old figure: a job with 12.00 from March and 14.00 from June reports 12.00. The report should show each job's latest activated rate.

The method builds a dictionary from JobId to PayRate. It walks user.UserJobRates sorted ascending by ActivationDate and adds an entry only when the job isn't already a key, so the first rate seen wins. With ascending order that is the oldest rate, and the comment even says so. The rule "first one seen wins" is fine. The sort order is what's wrong. So I'll switch to OrderByDescending and leave the ContainsKey/Add logic as it is, then rewrite the comment and the example so they say the latest rate, 14.00. I could instead overwrite entries while walking in ascending order. Changing the sort direction is smaller and keeps the early-out logic intact.

This picks the latest by ActivationDate alone. It doesn't check whether a rate activates in the future, so a future-dated rate would probably win. That needs a look, but it's out of scope here. If a job has two rates with the same date, the one that comes first in UserJobRates still wins, since OrderByDescending is a stable sort. The null-user and null-UserJobRates guard still returns an empty dictionary. A test should cover two rates for one job in unsorted input and assert that the later date's rate and ActivationDate come back. It should also confirm that separate jobs each get their own latest rate.